In SayLine's talk-noise code, the random volume scale passed to PlayOneShot sits in a variable named just "f". Each dialogue manager names this same value differently, which makes the blip code harder to read and compare. The variable should clearly say it is the one-shot volume.

In SayLine, each talk blip picks a random value between 1 and 2 and passes it as the volume scale to source.PlayOneShot(talkNoise, ...). The pitch is centred on 1 for the player and on NPCPitch otherwise, with ±funkiness added. The value is held in a local called f in both branches. The name says nothing about its role. The other dialogue managers keep the same value under names such as a, noiseChance, tempFloat and randomSound, and noiseChance and randomSound even suggest a probability instead of a volume.

I am only renaming f to vol in both branches. I am not pulling the shared code into a helper, because this is a naming cleanup across several scripts and I want behaviour left alone: same range, same pitch formula, same call. Each branch declares the local in its own block, so the name does not clash. The sibling managers get the same rename so that one search finds every instance. No test should see any difference. Talk blips should sound the same as before.